The command declaration modules each pick a parameter's input control type from a different source. The DSMOVE declarations take theirs from ADCommands, the DSQUERY computer declarations also use ADCommands, and the RepAdmin modules use UIControlType, ExtendedInputControlTypeStruct or InputControlTypeStruct. The same kind of control, such as free text with a drop-down, goes by several names, so it is hard to tell what a parameter will render as or to add a new command consistently. Every declaration should name its control from one shared set of values, and each parameter should keep the control it shows today.

In this DSMOVE module every parameter sets InputControlType from ADCommands. Object DN, New Parent DN, New Name, the server, domain, user and password items all use ADCommands.IntraCellDropDownText. The quiet-style item at Index 7 uses ADCommands.CheckBox, and the item at Index 8, whose blank Switch means its value is the argument itself, uses ADCommands.ComboBox. Sibling modules use other sources for the same idea. The RepAdmin modules use UIControlType.Combo, Text, CheckBox and DsaList, and one also uses ExtendedInputControlTypeStruct.FlatComboBox and InputControlTypeStruct.TextBox. A comment in RepAdmin_Bind even says the value "is not actually an inputcontroltype but a ExtendedInputControlType". That mismatch is the root of the confusion. The property is meant to hold one kind of value, but callers fill it from whatever set happens to be nearby.

The fix is to move every declaration onto one enumeration, InputControlTypeEnum. For this file the mapping is direct. IntraCellDropDownText becomes TextAndComboBox, CheckBox stays CheckBox and ComboBox stays ComboBox. In the RepAdmin files the DsaList homeserver item also becomes TextAndComboBox, and the plain text items become TextBox. I considered keeping ADCommands as the canonical source and pointing the RepAdmin modules at it. I'm not doing that, because ADCommands is probably a command-oriented module rather than a control vocabulary, and its member names such as IntraCellDropDownText describe rendering details rather than the kind of input. A dedicated enum with neutral names reads better at each declaration site.

Nothing else in these With blocks should move. DisplayName, Switch, Index, SharedValuesGroupIndex, ExclusiveList, BrowseDialogType, IsPassword, AutoQuote, the background colours and the SyntaxPosition values all stay as they are. The "-d-" and "-s-" exclusive pair between the server and domain items is untouched. The comments about editing shared group indexes 68 through 72 together with the matching command file also stay accurate, because those values do not change.

The main risk is that the grid code which reads InputControlType probably branches on specific numeric values. If InputControlTypeEnum.TextAndComboBox does not carry the same underlying value that ADCommands.IntraCellDropDownText or UIControlType.DsaList had, rendering changes silently. I need to look at where the property is declared and where it is switched on, and update both to the new enum. I also need to confirm that the property's declared type accepts InputControlTypeEnum without an implicit conversion that would hide a mismatch.

Alongside this, the RepAdmin modules rename globalSyntaxPositioN_ to globalNextSyntaxPosition_. That name says the value is the base that each item increments before use, which matches the comments there. Every other reference to the old global must be updated too. The DSQUERY computer declarations get the same enum conversion. Once nothing references the old members, the now-unused constants in ADCommands and UIControlType can probably be removed, but only after a project-wide search confirms that.

For tests, I'd build the DSMOVE parameter collection and assert each item's control type. Indexes 0 through 6 should be TextAndComboBox, Index 7 CheckBox and Index 8 ComboBox, with SyntaxPosition unchanged, for example 4 for New Parent DN and 5 for New Name. A rendering-level check should confirm that a TextAndComboBox cell still offers both free text and the drop-down. It should also confirm that a RepAdmin DSA_List item, now ComboBox, still renders as a combo.